Sniper turrets fire at the same pace as ordinary turrets once their initial one-second hold-off ends, so they feel like regular guns. Snipers should fire at their own slower cadence, set by the sniper-specific rate, so they behave as a distinct, deliberate threat.

In Sniper, the gate checks two timestamps: nextFireSniper, which is set once and never moved, so it only delays the first shot, and nextFire, which is the real cooldown. After a shot, nextFire is pushed forward by fireRate, the same interval the other turret modes use. So once the initial delay passes, a sniper's cadence is decided entirely by fireRate. There already appears to be a fireRateSniper field meant for this, but the cooldown never reads it.

The smallest fix is to advance nextFire by fireRateSniper instead of fireRate. I'm not advancing nextFireSniper, because then two timers would govern the same cooldown. The stale comment also needs rewriting to match. I should check where fireRateSniper is set and that its value is sensible, since a zero would let a sniper fire every frame. A test should pin down that, after the first second, consecutive sniper shots come fireRateSniper apart, not fireRate.